When a script document folder is loaded from XML, nested folders come back wrong. Each nested folder loses the ReadOnly, EnableScripts, AllowChangingEnableScripts and ProtectedByDocumentPassword flags it was saved with, along with its object name, data source position, data source GUID and item type. Those values end up on the folder that contains it instead. The parent is overwritten by whichever child folder is read last, and it can lose its Folder item type. Saved and reloaded folder trees should round-trip faithfully, with each folder keeping its own settings.

In the XML reading loop of the folder, the "scriptdocumentfolder" case builds a child ScriptDocumentFolder from childNode. Then it reads ReadOnly, EnableScripts, AllowChangingEnableScripts, ProtectedByDocumentPassword, ObjectName, DataSourcePosition, DataSourceGuid and ItemType from that node. The problem is that it assigns every one of them to `this`, the folder doing the reading. So the parent's flags and identity track the last child folder in the document, and the parent's ItemType, which Initialize set to Folder, is replaced by the child's. The child itself only gets Add(SDF) with whatever its own construction left it with. The child's Initialize resets these values after its base constructor has read them, so the child ends up with the defaults.

The smallest correct fix keeps all the reading as it is and points every assignment at SDF. I could instead try to stop the child's Initialize from clobbering what the base constructor read. But Initialize probably also runs for folders built in code, where a reset is what's wanted. Changing that order would need a look at every caller. Re-applying the values to the child right here, before Add, keeps the change local, and the comment there should say why it happens.

The edge-case behaviour stays as it is. A missing ObjectName or ItemType element still throws an XmlException. An empty ItemType still falls back to ScriptDocumentItemType.Folder, and a non-empty one goes through ScriptDocumentItem.ItemTypeFromString. DataSourcePosition is set only when the element exists, is non-empty and parses with int.TryParse, so otherwise the child keeps whatever its constructor gave it. A GUID text that is not valid still raises a FormatException. The surrounding catch swallows it, so that child is dropped, and now that no longer leaves half-written values on the parent. I should check whether the save side writes these same element names for child folders. I should also check whether anything relied on the parent picking up a child's EnableScripts or ReadOnly, for example navigator labels or read-only handling.

A test should load a folder containing two child folders with different flag values, object names, positions, GUIDs and item types. It should assert that each child carries its own values and that the parent keeps its own properties and its Folder item type. It should also cover an empty ItemType giving Folder on the child, a missing ObjectName still throwing, and a bad GUID dropping only that child while leaving the parent untouched.